When the server reports a duplicate session, every page that shows a "please wait" popup returns early and leaves that popup on screen. The user is stuck behind a spinner that never closes. On the login page, once two-factor has passed, the deferred login response can also be processed again each time the page reappears. The popup should always close, and a passed two-factor login should finish only once.

On the login page, three async calls push a WaitPage and then check App.CurrentApp.DuplicateFound straight after the web call: GetUserType, ListUserTickets and Login. When the flag is set, each one returns without calling Navigation.PopPopupAsync. The comments say this is deliberate, but the result is a modal that nothing dismisses. The same pattern appears on the registration, school list, team, package and ticket-settings pages. The fix is simplest at each site: pop the popup inside the duplicate branch, then return. Restructuring each method into try/finally would also work, but the normal path already pops before processing the response, and I don't want to change when that happens. OnAppearing is the other problem. It checks RequiresTwoFactor && TwoFactorPassed, calls LoginToStorage and then ProcessLoginResponse(savedLoginResponse). TwoFactorPassed is never cleared, so any later appearance of the page repeats that work. I clear the flag before storing the credentials so the block runs once.

The other pages get the same popup fix. I also fix a few small nearby faults. LoadBackgroundImage never picks the last background, because Random.Next excludes its upper bound; passing BackgroundImageCount + 1 fixes it. I add null-conditional guards on pg and User.Current. Tests should check that a duplicate leaves no popup on the stack, and that a second OnAppearing after two-factor does not process the login again.